Two conference tests do not check what they claim. The check that the fifth question row is hidden after choosing topics cannot look at a hidden row at all. The time-bonus test's "slow" answers wait long enough that they probably stop being ordinary slow answers. Both should verify the real behaviour.

The row check calls GameObject.Find with the full "UI Root/conferencePanel/window/questions/row 5" path and then reads activeSelf. Unity's GameObject.Find only returns active objects, so when the row is correctly hidden it returns null. The test then fails with a null reference instead of passing the assertion. I'll use Session.Find with the shared Window prefix and false as the second argument. That flag probably allows inactive objects to be found, so activeSelf can really be checked as false. It also stops the test repeating the panel path that Window already holds.

The time-bonus test marks the first slowAnswers answers as slow by passing 11 as the delay to Answer. That is probably past the point where a question times out or moves on by itself, so the answer might not count as a slow answer at all. I'll lower the delay to 7, which should still fall past the bonus threshold. The timer limits live in the conference code and need a look to confirm 7 sits between them. The test should pin the expected "time bonus:" value for each slowAnswers count.